The workflow controller is hard to read because several action methods hold the workflow, its form and its workflow info in cryptic two-letter locals such as `wr`, `aw` and `ww`. The same objects go by different short names in different methods, which makes the long form-rendering and form-saving methods hard to follow and easy to misread. The local names should say what they hold and be the same everywhere in the controller. Behaviour must not change at all: the same view data, the same generated form markup and the same SQL.

The controller has several actions that load a workflow, its associated WorkForm and a WorkFlowInfo, then push them into ViewData and build HTML or SQL from them. One action takes a workflow id from its parameter `w`, loads it into `aw`, takes the form into `wr`, queries WorkFlowInfo by version and workflow id, and keeps the first match in `ww`. The two approval-style actions already use `workFlowInfo` and `workFlow` as local names, but still call the form `wr`. The save action likewise has `workFlow` next to `wr`. So within one file the same concept has both a readable and a cryptic name, depending on which method you're in.

Nothing is broken in behaviour; the problem is readability. `wr` looks like "writer" or "work record" more than a form, and `aw` and `ww` say nothing. In the save action, `wr` is declared near the top and used again much further down, where the fields are split and the insert or update statement against the `JEWorkForm_` table is built. Across that distance a two-letter name is easy to lose. Because the neighbouring methods already use `workFlow` and `workFlowInfo`, I follow that pattern and call the form `workForm`, so the three objects have the same names in every action except the save action, where the workflow info stays `wi`.

I'm keeping this to a local rename and nothing more. The code invites other clean-ups, like the repeated `content +=` string building or the duplicated load-form-and-query-row block shared by the two approval actions, and pulling those into a helper would be tempting. But that changes structure and raises the risk of a behaviour difference. A rename that the compiler checks is easy to review and cannot change the output. I also leave the ViewData keys ("WorkForm", "WorkFlow", "WorkFlowInfo") exactly as they are, because the views read them by those strings. Other short names, such as `wfa` and `wi`, stay as they are for now.

The things to watch are collisions and missed uses. C# is case-sensitive, so a local `workForm` does not clash with the `WorkForm` type, and the same goes for `workFlow` and `workFlowInfo`. In the first action, `workFlow` and `workFlowInfo` are new names there, and `w` is the parameter, so nothing shadows. In the approval actions `workFlow` and `workFlowInfo` already exist, in the save action `workFlow` already exists, and `workForm` is new. I still need to check that no parameter or field in those methods is already called `workForm`. Every use of `wr` has to go: the table name for the select, the form action URL with `WorkForm_ID_`, the `UrlDecode` of `InnerHtml`, the `Fields.Split(',')`, and both the insert and update branches. Any I miss will fail the build, which is the safety net here.

No other file should need to change, since these are method-local variables and nothing outside the method can refer to them. The views only see ViewData, and the keys and values stay identical. I should still search the file for any remaining `wr.`, `aw.` or `ww` references so the rename is complete and consistent.

For verification, a clean build is the main check. Beyond that, a test should confirm that output is unchanged. The approval actions should still produce the same form action URL, with the form id, the workflow id or 0 when there is no workflow, and the DataID. They should also render the same decoded inner HTML. The save action should build the same insert statement when DataID is blank and the same update statement otherwise.